The test harness always boots the server from the same player state file, player.json. A test that needs a fresh new player, like the tutorial test, has to rebuild one by hand through the seed. That seed code is long and fragile. Tests should be able to name which saved player state the server starts from.

Today GameSession.Boot loads the server's PlayerState from player.json in AppContext.BaseDirectory. It then hands that state to the optional seed. The tutorial test works around this with a seed that sets firstLogin, clears mainCarGuid, the garage cars and the properties, and tops up the gold. That is an approximation of a new player, and it is easy to get wrong. A third optional parameter, player, that defaults to "player.json" lets such tests pass a different file. The file is still combined with the base directory and loaded the same way. Every existing caller keeps its behaviour, and the seed still runs after the load, so a test can pick a file and still tweak it.

The tutorial test becomes Boot(state => server = state, "race", "newplayer.json"). Its setup code goes away. The newplayer.json file itself still needs to be written and copied to the output directory. The test should pin down that this player goes through the deliveries without a NoEnoughDialog.